Several identifiers in the Core infrastructure code are misspelled or unclear. Examples are `Assemblys` in the reflection type lookup, `_waiAddWorkQueues`, `paramterExpression` and `bindeNow`, and there is an unused `_sss` field. They make the code harder to read and search. Clean up the naming with no change in behaviour.

In the reflection helper in the Refctor namespace, the array that `AppDomain.CurrentDomain.GetAssemblies()` returns is held in a local named `Assemblys`. That name is misspelled and capitalised like a type, not like a local. The loop reads it in two places: the `GetType(typeName)` probe, and the `GetTypes()` call that sits in the `ReflectionTypeLoadException` try block. I will rename the local to `assemblies` and update those uses. The logic, the loop bounds and the exception handling all stay as they are.

This belongs to a wider naming pass, so other files change too. In the thread pool, `_waiAddWorkQueues` becomes `_waitAddWorkQueues` and `bindeNow` becomes `now`, and the dead `_sss` field goes away. `paramterExpression` becomes `parameterExpression`. In `LibMessageFormatManager`, the singleton field becomes `_instance`, which names what it holds. Every rename is private or local, so callers are unaffected. I still need a full build to confirm that no use was missed. Because behaviour is unchanged, the existing tests only need to keep passing. At most, a test can check that type lookup by name still resolves a type from a loaded assembly.